When merging or saving subnetworks, every output from one click (report, CSV, gene list, Cytoscape files, merge log) and the folder named in the results box should refer to one and the same output directory. Today the target folder is worked out again for each file and for the message, so a user cannot be sure the message names where everything actually went.

In the Merge click handler, directory() is evaluated once for the detectNearSubnetwork call and again for the "Merge log written into" message. In buttonSave_Click it is evaluated five times: for printSubnetworks, printSubnetworksCSV, printGenes, drawSubnetworks and the text written to textResults. I still need to look at what directory() does. If its result can change between calls, for example because it reads a form field or derives a path from the clock, one click could spread files across several folders and report yet another one. Even if it is stable, it does repeated work for the same value.

My plan is to call directory() once at the top of each handler, keep the result in a local dir, and pass that to every call and to the message. I keep the merge flow, the buttonMerge.Enabled reset and the message text the same. Because dir is captured after readFields() succeeds in Merge, the validation order does not change. A test should check that a single Save puts all four outputs under one directory and that the message names that same path, and that the merge log location matches the reported folder.